The custom carousel collection view crashes in two places. Advancing to the next item fails when it is already on the last item, or when no item lies at the probe point. Layout preparation also fails when the collection view has no background view. Both paths should do nothing harmful in these cases, so the carousel stays usable.

The advance method builds a point half an item width left of the horizontal centre of the frame and asks IndexPathForItemAtPoint for the item there. It then unconditionally builds a new index path at row + 1 in section 0 and scrolls to it. The existing comment admits the problem. On the last item, row + 1 is past the end, which makes ScrollToItem throw. Where no cell lies at the point, indexPath is null and dereferencing Row fails. I'll return early when indexPath is null or when row + 1 is at least NumberOfItemsInSection(0). I'm not wrapping around to the first item, because nothing in the code asks for that, and stopping at the end is the least surprising behaviour.

In the flow layout's PrepareLayout override, the code only checks that CollectionView is non-null before moving the background view into the superview. A missing BackgroundView still blows up, so I'll check that too. The override also never calls base.PrepareLayout, which UICollectionViewFlowLayout probably relies on, so I'll call it first. Tests should cover advancing from the last item, advancing when no item is under the point, and layout with no background view set.